Two things in the service client go wrong in edge cases. When the central service answers a WeChat/Alipay payment or payment query with an empty body, the result object ends up null, so callers break or treat the outcome as undefined. It should come back as an ordinary not-paid result instead. Separately, sockets whose Connect call fails are never disposed, so every failed connection attempt leaks a socket.

In the payment path, payResult is preset with the TradeNo and then overwritten with whatever Newtonsoft_JsonDeserialize<PayOnLineRet>(msg) returns. The query path does the same with queryResult and QueryRet. An empty reply body probably deserializes to null, so the preset object is lost and callers read IsSuccess or tradeResult from a null result. The smallest fix is to fall back to the preset with a null-coalesce. The preset is not successful, so the caller sees a failed payment and a not-paid query, and the TradeNo is kept. A test should send a payment and then a query for a trade the service answers with an empty body. It should assert that IsSuccess is false and that tradeResult is not 1.

The socket cleanup in both finally blocks is guarded by sender.Connected. A socket whose Connect throws therefore never reaches Dispose, and the existing comment says so. I want every socket disposed. Shutdown is only valid on a connected socket, so I keep the Connected check around the Shutdown call but dispose regardless of it. The first block never calls Shutdown and only disposes, so there I just drop the Connected condition. The CloseSocket helper elsewhere has the same guard and should get the same treatment, calling Close and Dispose unconditionally. While there, logging swallowed SocketExceptions would make these connection failures visible, and a FileStream that writes capture images is worth wrapping in using so it is closed on error.